The XAdES signature test checks the generated XAdES qualifying properties: their Target, the certificate digest and the issuer serial number. Those properties are not built by our own signature construction (getXadesSignature) but come from stub or Xades library output. The test should pin down only what 003 actually produces: the signature's Id, the IHE manifest's digest of the CDA, and a signature value that verifies. That way it stops guarding behaviour we do not own.

Today the test loads the signature bytes into an XmlDocument, registers the ds and xades namespaces, and asserts the Id "1.2.3.4.4" and the IHEManifest reference digest for urn:oid:1.2.3.4.1. Next it makes three xades-specific assertions: QualifyingProperties/@Target equals "#1.2.3.4.4", Cert/CertDigest matches certificat.GetCertHash(), and IssuerSerial/X509SerialNumber equals the certificate serial parsed as a hex BigInteger. Last, it verifies the whole thing with ExtendedSignedXml. The xades checks test the XAdES properties, which are stubs or output of the Xades code rather than part of 003's getXadesSignature contract. If that output changes shape, the test breaks even though our signing logic is fine.

I'll drop those three assertions and the xades namespace registration, since nothing else uses it. I'll keep the Id check, the manifest digest compared against XDSDocumentBaseService.getHashFromNode(cda), and the ExtendedSignedXml verification. I'm not loosening these into "exists" checks, because they add nothing about our behaviour. I'll also expand the class comment to state what is under test and that the XAdES properties are out of scope, so nobody adds the checks back. The verification step still covers the signature value over the manifest. Some server tests are being trimmed in the same pass, but this file needs no further changes.